Offline earnings keep paying a quest that is standing stopped. After a quest has been paid and sits stopped, a later start still credits it gold for the time away. A stopped quest should earn nothing offline, the same as in live play.

In the QuestManager offline-earnings loop, each quest stat is checked in turn. A closed quest breaks out of the loop, because offline earnings end at the first closed quest, like the realtime loop. Past that check, the loop goes straight on to compute now and the delay from stat.delaytime and pays out. Nothing looks at stat.stop, so a quest that has been paid and stopped is still credited for the whole time it was away.

I add a branch after the closed check: when stat.stop is set, continue. I use continue and not break, because a stopped quest should only skip itself and not end the earnings of the quests after it. That is the difference from a closed quest. The test builds on the existing ReTime run. It moves the first quest's saved datetime back by 60000 ms and plays "look" again. It then asserts that gold has risen by less than 5 over the last look, so that a minute offline does not pay the stopped quest again.